Building a Reward today means passing every value, even when only the items (and perhaps currency) matter. Shorter calls, such as the memory reward in PatientMemoryManager that gives only items and a few zeros, do not compile. Unspecified counts and one-time ids should simply default to empty or zero.

Reward has two constructors. The one marked JsonConstructor takes items, uniqueItemIds, uniqueItemEnhance, oneTimeOnlyIds, currency, experience, reputation and choiceCount. The other takes items plus the four ints. All parameters are required, so PatientMemoryManager's `new Reward(items, 0, 0, ConditionalWeight.Category.NONE)` has no match. It passes too few arguments, and an enum does not convert implicitly to int anyway. I am making that caller pass plain 0s and letting the missing trailing values default.

I am giving oneTimeOnlyIds a null default and currency, experience, reputation and choiceCount 0 defaults, on both constructors. I considered adding more overloads, but that multiplies constructors next to the JSON one and invites ambiguity. Optional parameters keep two signatures. They cannot collide, because the JSON constructor still requires three lists and the other starts with ints after items. A null oneTimeOnlyIds is now a legal state, so code that reads it needs a look for null handling. Tests should check that `Reward(items)` and the four-argument call compile and give zero currency, experience, reputation and choiceCount. They should also check that deserialization still picks the JsonConstructor.